Several comments in the ARM IO board driver use names that do not match the identifiers the code works with. They say AUTO and SINGLE for trigger modes, and TriggerOutside, TimedOut and TriggerValueNotReached for stream statuses. Anyone matching those comments to the real enum values is misled. The comments should use the actual names, so they describe what the code does.

The code itself behaves as intended. For StreamTriggerMode.Auto the setter masks the settings byte with 0xF9, which clears bits 1 and 2, and the comment already gets the bit layout right. The trouble is only in the words. The mode names are written in capitals, unlike the enum. The short-reply branch, taken when ixc < 5 and checked against 0xf1f1, says it maps to TriggerOutside and TimedOut. The block-status comment near the StreamStatus.Working and StreamTriggerMode.Auto check talks about TriggerValueNotReached. Those are probably older or wrong names. Before I write NormalWaiting, NoData and AutoWaiting, I need to confirm them against the StreamStatus values the branches actually assign.

I am fixing the comments and leaving the logic alone, because nothing about the bit masks or status mapping is in question. Renaming enum members to fit the comments would ripple through callers for no gain. The RED2 driver has the same kind of drift, in its mode-index note and its trigger-level note, so I am correcting those comments too. Since behaviour does not change, no new test is needed. A clean build and a read of the status enum are enough to confirm every name in the comments exists.